The securities' gain graph is always empty. Whatever accounts, securities and period are chosen, the default gain curve comes back with no points, zero for its range, first and last gains, and zero for the amount paid. Someone who has bought and sold securities therefore sees no trace of how the gain moved.

The curve should start at the first date and end at the last, with a point on each day in between that has a trade or a price. Each point should show the gain of the chosen accounts and securities at that day's prices. The net amount paid should also be given.

Right now LoadValueModGainDefaut in F_SG gives up straight away. It sets dbPerfMin, dbPerfMax, dbPerfBegin, dbPerfEnd and dcTotalCostAvgStock to zero and returns empty arValues and arPerf. Its summary explains why: the gains were expected to come from the securities' time series, and those sit inside 026_MainSecurityTS where this code cannot reach them. The curve is empty for every input, and the bTotal, stSecurity and stAccountIds parameters are never read.

The obvious route would be to reach into 026's time series. I would rather rebuild the curve from the data that series rests on. BddMod.SecurityTSLoad can load the security transactions of stAccountIds and stSecurity up to dDateMax into a scratch table, which I will call SG_GainTransactions. I read its rows with Select and then remove the table from oDataSetMain at once, so no stale table is left for the next refresh. For each transaction row, BddMod.Get_TSBalanceOrGain with bGain set to True already values the row's gain at a given day's price. Summing it over the rows gives the total for that day. I pass 1D for both rates because the currency is already given to SecurityTSLoad through stCurrency. I pass iRound so the rounding matches the rest of the screen.

For the x-axis, the gain can only change on a day with a transaction or a new price. I take the DateDetachment of every row. Then, for each distinct IdSecurityStock, I run a parameterised query for the SecurityPrice dates on or before dDateMax, using the same scratch table name and removing it after each read. The strings are turned into dates with FormatDate_BddToDate. I keep only the days after dDateMin and add dDateMin and dDateMax themselves. Putting them all in a SortedSet removes duplicate days and sorts them, so arValues is simply those days as OLE dates and arPerf is lined up with it. Min, max, first and last then come directly from arPerf. dcTotalCostAvgStock becomes the negated sum of Amount, which is the net amount paid over the loaded transactions. The summary needs rewriting to describe all of this.

Some edge cases. With no transactions, every sum is zero, and the curve is a flat zero from dDateMin to dDateMax rather than empty. The arrays always hold at least one element, so calling Min and Max and reading arPerf(0) cannot fail. A price or trade dated on dDateMin or earlier adds no extra point, but it still counts in the gain at dDateMin. When dDateMin and dDateMax are the same day, the set holds one point. Dates are truncated with .Date everywhere so times of day do not produce extra points.

Other code has to work with this. The transaction loader probably needs to expose the columns that readers such as Get_TSBalanceOrGain expect. The security lookup should still find a security that appears in tblSecurity but not in the tree, because the securities here may be inserted directly. Both of these are worth checking before I rely on them.

A test should follow the way a user works: trades entered through 026's dialog, some prices, and one account ticked. It should then check that there is a point on dDateMin, on each trade or price day, and on dDateMax, with no others. It should check that the gains at those points match the trades valued at each day's price, that the begin, end, min and max values agree with arPerf, and that the amount paid equals the negated sum of the trade amounts.